Several back-office service operations have no automated checks at all. These are reward overrides and resets, customer certificates, VIN decoding, quotes, purchase orders with edit locking, LeadsOnline settings and report, BelmeVex transactions and logs, and government report template validation. Each was written by hand and regressions go unnoticed. At least one path also seems to fail outright: GetCertificateTypesForTicket appears to throw while filling in restricted commodities. I want tests that pin down the expected behaviour of each area against a real test database, and fixes for whatever they expose.

Today the back-office tests stop at customers. They cover saving, searching and pseudo-deleting them, and nothing else. Every other service area relies on manual checking. I want one fact per area, each against a fresh TestDatabase, seeded through BackOffice.Add and exercised only through BackOffice.Call. That way each test runs the same request and response path a client would.

Writing the certificate test leads straight into GetCertificateTypesForTicket. That code calls item.RestrictedCommodities.AddRange, which only works if the list already exists. It probably doesn't: the contract class likely leaves that collection null, so the call would throw. The sales tax listing does the same thing with item.RelatedTaxes.AddRange, and the quote list never creates FullQuoteList even when GetFullDataset is set. I could initialize these collections in the contract constructors instead. But those types are probably serialized, and some callers may depend on null meaning "not loaded". So I'd rather fix the three call sites: assign a materialized ToList, and create FullQuoteList only when the full dataset is requested. The quote test doesn't set GetFullDataset, so that fix stays untested here. It still needs a look on its own.

Each test should pin the edges that decide the feature.

Rewards: a voided ticket's 500 points must not count. So a starting balance of 10 plus the closed ticket's 30 gives exactly 40, and a reset brings it back to 0.

Certificates: two issued without a number under an auto-generate type should come out as "1" and "2". The expired one is excluded from ActiveOnly, and it alone doesn't make CustomerHasValidType true. Saving against an unknown certificate type should fail.

VIN decoding: a good check digit decodes to year 1989 and adds the make and model. A second decode adds nothing new and returns the same model id. A changed check digit is invalid. The make lookup should ignore case.

Quotes: an expired quote is hidden unless IncludeExpiredQuotes is set. It is numbered 1 with two commodities.

Purchase orders: opening for edit as the first user is unlocked, and a second user then sees it locked by "gil". The line amount is 0.25 times 1000, which is 250.

LeadsOnline: the report includes only the yard's closed ticket, so there are two lines, presumably a header and one row. The price is omitted when exempt.

BelmeVex: receipts 5 to 8 select tickets 105 and 106 but not 109. The saved log counts two items, one passed, with errors.

The government report test needs the most care. A template used for validation, with a required Customers.Zip field, must return one invalid result for a customer with no zip. Writing "43004" through UpdateGovernmentReportValidationValue must make it valid. Removing the required field must leave no results at all. Before removing it, GetIsGovernmentReportValidationUsed should report true. I'll find the required field's id through the collection getter rather than assume it. Note that the request property really is spelled GovernmentReportFieldItemRportTemplateXLinkId, so the test has to use that name.

Some naming needs attention. The test file needs using directives for the BelmeVex information and request namespaces, GovernmentReport, and the required-field request namespace. Inside that namespace set, BelmeVexService is both a namespace segment and the entity name, so the entity has to be written as MiddleTier.BelmeVexService. The Vehicle requests I'll qualify fully instead of adding another using, to avoid ambiguous names.

These tests depend on seed entities such as TicketHead, TicketItem, AccountsPayableCashier and GovernmentReportFieldItemReportTemplateXLink. Their required columns have to accept the minimal values I set. I'll check that against the schema rather than assume it.